The grid cell class in the battle code has opaque member names: a boolean property P8CD8 that reports whether a unit stands on the cell, plus methods M480E, M409D373 and M8C0D. Every caller that checks for neighbouring allies or enemies reads as noise, so the fighting, movement and pathfinding logic is hard to follow and easy to get wrong. Rename these to names that say what they mean, consistently at every call site, without changing any behaviour.

In this unit file, the forward-speed check, the neighbour scan over directions 3 through 8 and the left/right enemy search within range all test grid.P8CD8. They use it as a guard before touching grid.Unit, checking Flag against the own or enemy flag and, in the enemy searches, IsDead. From that use and from the debug overlay, which draws cells red when the property is set, the property clearly means "a unit stands here". Elsewhere, M480E computes the Euclidean distance between the X and Z positions of two cells, and M409D373 returns true for a non-null cell that is not occupied. M8C0D picks the nearest unit among the cell's own occupant and neighbours 3 to 8.

I'm choosing IsOccupied, DistanceTo, IsFree and NearestUnit. I'm not inverting the property to something like IsEmpty, because that would force me to flip every condition and risk a logic slip. A pure rename keeps each expression shaped the same. The field-like names such as P183D and the F-prefixed fields stay as they are for now, to keep the scope tight.

The rename has to reach every reference at once or the build breaks. That means the cell class itself, the army-square advance and blocking-enemy checks, the map's FindNearestFreeCell ring search and its node-to-node distance, the projectile and grid-listening skills, and the overlay's doc comment and colour test. After that I'll search the project for any leftover P8CD8, M480E, M409D373 or M8C0D, including reflection or string uses, which probably don't exist but still need a look. No behaviour changes, so the existing battle behaviour is the test: compile cleanly, and a scripted fight should give the same targeting and movement as before.